The trade window's code carries needless temporaries, such as a bool that is used only once in the check right after it. It should be tidied into direct conditions without changing any behaviour, so that the entrust and validation paths read clearly and are easier to maintain.

In the transfer click path, ValidatePirce() is stored in a local IsOk, and the next line returns when it is false. Further down, this.IsKeyboardFocusWithin is copied into keyboardFocus just to guard the account-existence check that loops over tradeVM.ListTradeAccount. Neither local is used again. I can put the call and the property straight into the if conditions. ValidatePirce still runs exactly once, at the same point, before the EntrustBS checks, and the focus property is still read once before the loop. Behaviour stays the same.

Related files get the same kind of cleanup: redundant casts, a needless array alias, and Convert.ToDecimal wrappers around the limit prices. I keep this file to inlining only. No existing test should change. A quick check should confirm two things: an invalid price still stops the transfer before the required-field checks, and the account check still runs only while focus stays inside the window.